When the dispenser fails to initialize, a tint request still goes ahead. The dispenser stays marked busy, so the caller never gets back a usable state. A purge can also start while another operation runs. Tinting should fail cleanly and leave the dispenser usable, and a purge should mark the dispenser busy so overlapping operations are rejected.

Right now the tint path sets DispenserBusy to true. If _idxController.IsInitialized is false, it calls InitAndWait. It then continues to store _formulaColorItemToTint and proceed, whether or not initialization worked. If init fails, the flag stays set, so later calls probably hit DispenserBusyException. The caller also has no signal to re-enable tinting. The init error is already shown to the user, so I don't want a second message here. I'll re-check IsInitialized after InitAndWait. If it is still false, I'll clear DispenserBusy and throw DispenserNotInitializedException. That exception type still needs a look to confirm it exists with a parameterless constructor. Throwing fits better than returning silently, because the caller can catch it and restore its UI.

The purge method checks DispenserBusy but never sets it, so a tint or a second purge could start during a purge. It should set the flag before calling _idxController.Purge. I still need to confirm the purge completion path clears DispenserBusy, or the dispenser will lock up after every purge. Tests should cover three things. A failed init must throw and leave DispenserBusy false. A purge must make a concurrent tint or purge throw DispenserBusyException. After the purge completes, the dispenser must be usable again.